The connection test run during pairing has no automated coverage for a streamer that connects but never reports its status. Nothing currently checks that such a test gives up after its time limit with a timeout failure, or that the device is not left showing as connected. I want a test that proves this, using the demo streamer, so a regression in the timeout path would surface in the suite and not as a pairing screen that hangs or falsely reports success.

The test class already starts a Helpers.App scope and resolves services from it, and the demo mode can be turned on through IDemoService.EnableDemoCommand. Combined with IPairingService.StartDiscoveryCommand, that gives me a discovered device without real hardware, which I can hand to ConnectionValidationAsyncWrapper.TestConnection. The wrapper takes the connection service, a streamer status service, the main thread dispatcher and a timeout. What is missing is a way to make the status side stay quiet, so the wrapper's timeout branch is actually the one exercised.

Rather than tweaking the demo streamer to stop sending status, I'll pass in a small private fake of IStreamerStatusService that returns null settings and whose SettingsUpdated event ignores subscribers. That keeps the demo infrastructure unchanged for other tests and makes the silence deterministic. I'll run the demo commands through DemoRemote.Run, wait with Helpers.App.WaitFor until DiscoveredDevices has an entry, and call TestConnection through AndroidHost.Invoke, since it probably needs to run on the Android side, then block on Result. The timeout is five seconds; that is long enough that the demo connect itself shouldn't race it, yet short enough for a unit run. I pass CancellationToken.None so that only the timeout, and not a cancellation, can end the wait.

The assertions must pin two things: the result equals ConnectionFailure.Timeout, and connection.Settings.ConnectionState is not DeviceConnectionState.Connected afterwards, so a timed-out test does not leave a dangling connection. The new usings for threading, pairing, communication model and Android.App come with it; I still need to confirm Single() holds, meaning the demo yields exactly one device.